The notification ID helper in Comic.Viewer.Helper is called GetRandomId, but it is not random. It hands out increasing, non-repeating integers, starting at 100, and keeps them in a list called RandomIdCacher. The name misleads anyone who uses it, including the Android service that posts update and "Service Started" notifications. The names should say that the helper returns a unique ID, so callers know it is safe to reuse it for PendingIntent request codes.

The helper works like this. If the list is empty it returns 100. Otherwise it returns the list's maximum plus one and adds that value to the list. If the value is zero or less, it calls itself again. So the IDs are sequential and unique, not random, and the name invites someone to "fix" it with Random or to expect collisions. I'll rename the method to GetUniqueId and the list to UsedIds, and change no logic. In this service, both call sites pass the ID to PendingIntent.GetActivity, and the first also passes it to notificationHelper.Notify. Those calls switch to the new name.

I'm not adding a compatibility alias. That keeps the old misleading name from staying alive. Any other callers in the project still need a look so the rename compiles everywhere. Behaviour should not change. A test should show that the first call returns 100, that later calls return strictly increasing values, and that the list grows by one each time. The recursion on non-positive values probably could not end if the values overflowed, but this rename does not deal with that.